The ServiceWrapper constructor and Set_Appserver take parameters called valueA and valueB, so callers and COM clients can't tell which argument is the server address and which is the service name. Give them descriptive Spanish names that match the rest of the codebase, with no change in behaviour.

Right now ServiceWrapper<T> builds a ChannelFactory with a NetTcpBinding and an endpoint of "net.tcp://" + valueA + "/" + valueB. Only a comment explains that valueA is host:port and valueB is the service name. The same opaque names run through KFdInevp's Set_Appserver, through its stored fields g_valueA and g_valueB (which InicializaServer reuses), and through the IKFdInevp interface. Swapping the two arguments would compile without complaint and only fail when the connection is attempted. I'll rename them to direccion and servicio in the wrapper. In Set_Appserver and the interface I'll use pStDireccion and pStServicio, which follows the p prefix style of pDataIN already used there, and the fields become g_direccion and g_servicio.

This is purely a rename. Positional order and the URL format stay the same, so existing callers, including COM clients of the interface, keep working. Callers that pass the arguments by name would break and probably need a check. A test should confirm that the endpoint URI is still net.tcp://direccion/servicio.